The CentralDataManager code has misspelled and vague names that make it hard to read and search. Examples are "Crosssection/Crossection" for edge intersections, "LineSegements", "Sigleton", and locals like secondedge, tmp and found. Clean these up across the namespace so names say what they mean, and keep the behaviour exactly the same.

CleanInputModel takes a flag called findEdgeCrossections. It merges nodes, then merges duplicate edges, then finds nodes on edges, and last calls EdgeCleaner.FindEdgeCrosssections. The parameter has the "crossection" misspelling and the method has the "crosssection" one, and a crossection is a different idea from an intersection anyway. I rename the parameter to findEdgeIntersections and the method to FindEdgeIntersections. In the edge cleaner I also rename LineSegementsIntersect to LineSegmentsIntersect, InsertNodeIntoCrosssection to InsertNodeAtIntersection, and the loop variable secondedge to otherEdge. That last one matters because secondedge looks too much like the field secondEdge. The distance helper keeps an intermediate variable called result, and I return Math.Sqrt(a + b) directly instead.

The parameter is public. C# callers that use named arguments would break, so I still need to check call sites for findEdgeCrossections. The other renames are internal or private, so the compiler will catch any caller I miss. The order of the cleaning steps and the rest of the logic stay as they are. A test that runs CleanInputModel with all flags set should give the same nodes and edges before and after the rename.